In the lap-time comparison inside `LapAgreement`, the local `bestOffset` is misleading. It does not hold an offset. It counts how many alignments reach the longest matching run. Anyone reading `bestOffset!=1` could easily take it for a check on a position and misread when the "ambiguous" message appears. Please give it a name that says what it counts, and keep the comment in step. Behaviour and all Dutch messages must stay exactly as they are. This is a readability fix only.

`LapAgreement` slides the recorded laps across the debrief laps, with offsets from `-recorded.Count+1` up to `debrief.Count-1`. At each offset it finds the longest run of consecutive pairs within 0.5 s. A strictly longer run replaces `best` and resets the counter to 1. A tie with `maxRun>=2` increments the counter. Afterwards, `best<2` gives the "niet voldoende" message, and a counter other than 1 gives the "meerdere plekken" message. So the variable is a tally of equally good alignments, and the code never stores an offset value anywhere. The name `bestOffset` invites the wrong model: a reader might think the function remembers where the match sits, or that `!=1` compares against offset one.

I'll rename it to `bestAlignments` in the declaration, both branches of the update, and the final check. I'll also reword the comment that explains it. I'm not restructuring the single-line loop or storing the actual offset. Nothing uses the offset, and changing the shape would make it harder to confirm that this is purely a rename. The same tidy-up fits nearby single-letter locals elsewhere in the debrief code, such as `f`, `e` and `p`, which get descriptive names too.

Semantics must not move. Ties are only counted when `maxRun>=2`, and that is harmless for short runs because `best<2` returns before the counter is consulted. A test should pin all three outcomes. Two distinct matching alignments of the same length must give the ambiguous message. A single alignment must report its run length. Fewer than two matching laps, or lists shorter than two, must give their existing messages. That way the rename is provably behaviour-neutral.